When a control set is emptied by RemoveAll and then initialized again, the rebuilt widgets ignore the online/offline state the set was last given. They come back in their default enable state, so controls can be usable while offline or disabled while online. After a rebuild, the widgets should match the last state the set was given.

Right now Initialize calls BuildWidget(Name) when Widgets is empty. Otherwise it calls Initialize on each existing widget. SetControlState only pushes the flag to whatever widgets exist at that moment and does not keep it. So if RemoveAll clears the set and SetControlState runs before Initialize rebuilds it, or the state is simply older than the new widgets, the fresh widgets never see it. The set has no memory of its state, and that is the root cause.

I'll store the last value in a nullable bool set inside SetControlState. After BuildWidget, Initialize replays it through SetControlState. Nullable matters: if no state has ever been given, the new widgets should keep their defaults rather than be forced off. I'm leaving the non-empty branch alone. I'm not sure whether widget.Initialize resets enable state, and that still needs a look. A test should cover three things: set false, RemoveAll, Initialize, and the new widgets are disabled. The same sequence with true leaves them enabled. With no state ever set, the new widgets keep their default.